When a share link goes into a mail written in an editor that is neither HTML nor Word, such as plain text or RTF, the link is dropped and the text arrives with no URL at all. The recipient should still get the share link, as a plain URL.

Right now the link text starts as an empty strHref. When there is an active inspector and its EditorType is olEditorHTML or olEditorWord, it becomes an anchor tag wrapping shareUrlRaw. Any other editor falls through with strHref still empty, so the formatted message loses its link. The comment even states this behaviour. With no inspector, the else branch assumes HTML, and that path stays as it is.

The smallest fix is an else branch inside the inspector check that sets strHref to shareUrlRaw unchanged. A non-HTML editor cannot render markup, so a bare URL is the right form, and most clients turn it into a link anyway. I'll also correct the comment. What a test should pin down: with a plain-text (or RTF) mail open, the share text contains the raw URL and no anchor markup, while HTML and Word mails still get the anchor.